Screen variants of the active task widget cannot currently customise its behaviour. They cannot supply their own primary or secondary description text, cannot change what happens when the cancel dialog is confirmed, and cannot alter help handling because that method is sealed. Variants need these hooks so they can present and handle the task in their own way.

Today the widget's behaviour is fixed. OnConfirmCancelDialog is a plain protected method that calls Model.ActiveTask.OnCancel(). OnHelp is a sealed override whose summary says it is sealed so screen variants cannot change help handling. There is also no overridable point for the descriptive text. That text probably comes straight from the task's PrimaryLabelText and SecondaryLabelText wherever it is used. I will add two virtual methods, SetPrimaryDescription and SetSecondaryDescription, whose defaults return those task properties. This keeps existing behaviour unchanged. I will also make OnConfirmCancelDialog virtual and drop sealed from OnHelp.

I prefer opening these specific seams over duplicating the widget, because subclasses then override only what differs. The OnHelp comment needs rewording, since the sealing rationale no longer holds, but it should still note that no click event is sent. I still need to check where the descriptions are read so that the new methods are actually called there. A test should confirm that the default text matches the task labels, and that overrides of confirm and help are invoked.